The voids list for an order comes up empty whenever the customer number has leading zeros. For example, store 123's voids never show for customer 000123. The list should match the store by number, the same way the voids report already does, so that clerks see the voids belonging to that customer.

Right now the query in clsDEPVoids binds @CustNum, which is the order's StrCustNum string such as "000123". It uses that one value twice: for the price join on P.CustNum, and for the filter V.StoreID = @CustNum. The existing comment even says the parameter serves both purposes. The price table keys on the padded customer number, so that join is correct. Voids keep the store as a plain number, though, so comparing against the padded string finds no rows. clsSQLCustomer.LoadVoidsReport already matches by number, and I want to follow that.

I am not going to change the shared parameter or pad StoreID in the SQL. Instead I will add a separate @StoreID bound to CLng(StrCustNum) and filter on that, leaving @CustNum for the price join. CLng would throw on a non-numeric customer number. That needs a look, although customer numbers appear to be digits. A test should put a void under store 123 and open an order for 000123, then check that the void lists and still carries the customer's price.